The BI model type enumeration has several names for what is really one kind of node. A paginated report is spelled Paginated_Report in some places and PBIPaginatedReport in others. Workbooks appear as both Workbook and WorkBook, and Power BI reports, pages and visuals carry a "PBI"/"Pbi" prefix in some checks but not in others. Because of this, a node can match one check and miss the next, so tree actions, favourites and detail panels handle it inconsistently. Each kind should have one clear name, and every view should recognise it the same way.

In this view, paginated reports are tested in four places. The else-if in the tree handling skips Repository, Model, Dashboards, Report and Paginated_Report before it does the Power BI page work. The AddFavourites and RemoveFavourites handlers keep only Report, Paginated_Report and CognosReport nodes from xTreeView.SelectedItems. Further down, the switch routes PBIPaginatedReport into the same branch as Model. So two different enum members stand for the same idea in one file. Which one a node actually carries probably depends on whoever built it. A paginated report built with the other value would miss either the favourites filter or the Model-style detail branch.

I am not adding a mapping layer or extra comparisons that accept both spellings. Instead I am collapsing the duplicates into one member per kind: PaginatedReport for both paginated spellings, TableauWorkbook for Workbook and WorkBook, Report for PBIReport, ReportPage for PbiPage, and Visual for PbiVisual. Checking for both old names everywhere would keep the ambiguity alive and double every condition. A single member lets the compiler flag every remaining use.

In this file I only need to point the three paginated checks and the switch case at PaginatedReport. The other views need the same treatment. The Tableau workbook paging and selection code moves to TableauWorkbook, and the Power BI run view model moves to Report, ReportPage and Visual. The rest of the project still needs a look, including any XAML or converters that reference these members by name. One real risk is persisted data. If favourites or run results store the enum as a number or as its name, merging members could change what older saved entries read back as. I need to check how BIModelCollection favourites are serialised before I remove the old names.

A test should take a paginated report node and check four things. The else-if must not pick it up for page handling. Selecting it must keep it in both the add and remove favourites lists. Opening its details must reach the Model-style branch. A workbook node should likewise still be found by the Tableau paging and checked-item queries.